Exception handlers in the ITPlanSolution scripts report caught failures with a scattered mix of AppError severities. In this file every handler uses AppError.Terminating, so an ordinary caught failure is treated as fatal. Failures should all be reported at one ordinary error severity, so handling is consistent and predictable.

Right now each of the four catch blocks in this file passes the caught exception to anObject.ErrorState.Set with AppError.Terminating. Across ITPlanSolution the other handlers use a grab bag of values: NoDiag, Medium, Fail, STOP, DiagnosticError, Err, SOLUTION and more. No rule seems to govern which one is chosen. Severity drives how ErrorState reacts, so the same kind of caught exception behaves differently from script to script. Here the reaction is probably the harshest one.

I am standardising on AppError.Error everywhere rather than mapping each old value to the nearest one. The handlers don't tell error kinds apart, and a single value is easier to reason about. The other scripts need the same swap. That includes the one that qualifies the enum as QuanoLix.AppError, and the handler that returns null, whose return stays as it is. The change in the tree script from Hierarchical to RowId is separate and still needs checking. A test should force each handler here to throw and confirm that ErrorState records the exception at AppError.Error and does not end processing.